The marketplace feature flags are named inconsistently across the scheduler tasks, the marketplace base code and the connectors. The same capability goes by different names depending on the file: category support, emulated-variant support, HTML support and order support each have German, English, snake_case and PascalCase variants. A connector can declare a capability under one name while a task checks for another, so the two are easy to mix up. I want one consistent name per capability, used by every connector declaration and every feature check, with no change in sync behaviour for marketplaces that declare their features correctly.

In this task class the feature checks run at a few decision points. A full sync with no CustomArtikel calls CheckDeletedKategorien only when the marketplace supports Features.Categories. The per-article flow sends an article straight to Next unless the marketplace supports categories and the article has at least one Kategorien entry. The vako delete and inactive paths check Features.ForceEmulatedVakos together with shopSettings.ForceEmulatedVakos. Elsewhere, the same concepts appear as kategorien_schreiben, force_emulated_vakos, EmulateVakos and EmulatedVarianten. If these are separate enum members, a connector such as Auvito that declares kategorien_schreiben would probably never satisfy a Categories check. That mismatch is the real hazard, and a rename is the cure.

I am settling on one name per capability instead of adding aliases. Aliases would let the drift continue. Here the marketplace capability becomes ManualEmulatedVakos and category support becomes Kategorien. The new vako name also separates the marketplace capability from the shop setting shopSettings.ForceEmulatedVakos. The old shared name suggested the two were the same thing, but the feature means the marketplace allows emulation, while the setting means the user asks for it. The boolean structure of every condition stays as it is. That includes the branch near the end, where VariationChild or the emulation capability only applies when the shop setting is off.

Every connector's feature list and every Supports call has to move to the new names, including the other tasks and the marketplace base class. I still need to check whether any feature value is stored or serialized by name or number, because a rename or merge could change it. Tests should cover three things. A connector that declares category support triggers CheckDeletedKategorien on a full sync without CustomArtikel, but not on a partial sync. A vako delete on a marketplace with emulation capability and the shop setting on still follows the saved-inactive-parent branch. A marketplace without category support still routes articles directly to Next.